The StanForD 2010 schema enum types now use member names that follow the XML values: lowercase units such as ha, mm, cm, kg and m3, the message category spi, and bark categories Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. The V3.1-to-V3.0 species group instruction converter still uses the old names, so the project no longer builds. The converter should build again and carry bark function categories over unchanged. Its output header should declare the same units as the species group instructions the rest of the tool writes, so that converted and natively created files agree.

The converter creates a new V3p0 SpeciesGroupInstructionType with fixed header values: area in dm2, diameter in cm, length in cm, weight in kg, volume in m3sob, message type SPI and version "3.0". It then copies each species group definition, and a switch maps every V3p1 BarkFunctionCategoryType to the matching V3p0 member. The enum members it uses, such as SPI, dm2, m3sob, Skogforsk2004ScotsPine and Skogforsk2004NorwaySpruce, are no longer the names on the schema types. Callers elsewhere in the project are moving to the new names in this same change, and until this file follows, the build fails.

I also want the header to say the same thing everywhere. InitHeader for species group instructions writes ha, mm, cm, kg and m3 with messageType spi, and the harvested production header uses the same units. So the converter should output ha for area, mm for diameter and m3 for volume, keep cm for length and kg for weight, and use spi. Version and versionDate stay as they are. The comment above the initializer still describes dm2, cm, kg and m3sob and needs a look so it does not contradict the code.

For the bark categories, I keep the explicit case-by-case switch and only rename the two Skogforsk members on both sides. I could convert between the V3p1 and V3p0 enums through their names or underlying values, but if the two versions ever diverge, that would fail silently. The switch makes a missing member a compile error. The other cases, such as FinnishBorkenFSC, keep their names. Any category the switch does not handle falls through without an assignment, and I am not changing that behaviour here. modificationRestricted is copied as before.

A test should convert a V3p1 instruction whose species groups use Skogforsk2004Scotspine and Skogforsk2004Norwayspruce, and check that the V3p0 output carries the same categories. It should check that the header declares ha, mm, cm, kg, m3, spi and version "3.0". Serialising the result and checking the emitted XML unit and category strings would confirm the emitted strings, but not that the output still validates against the 3.0 schema.